The simple delivery import (the "btProsty" button) accepts a line for an article that is marked inactive (aktywny = "N") as if it were a normal article. Such a line should instead be rejected. It should go into the errors file next to the input, dost_bledy.csv, with the reason "Artykuł nieaktywny", so whoever prepares the delivery can see it and fix it. The known, active lines should still import as they do now.

The simple import reads a CSV with PREFIKS;INDEKS;ILOŚĆ;CENA. It adds lines whose article it knows and writes bad lines to dost_bledy.csv with a "-->" reason. A line with an unparsable quantity ("x") or the wrong field count is rejected, the latter as "Nieprawidłowa ilość pól względem nagłówka". Unknown articles go to a separate flow that can create them, and services land in dost_braki.csv. Nothing checks the article's aktywny flag, so an inactive article is probably looked up and added like any other. The lookup most likely needs to read aktywny, and where the line is rejected, "Artykuł nieaktywny" must be written.

I treat an inactive article as a rejected line in the errors file. I do not send it down the unknown-article path, because the article does exist. Offering to create it again would be wrong, and so would filing it with the services in dost_braki.csv. The check must come after the field-count and quantity checks, so those lines keep their current reasons. The rejected lines must stay in input order.

For the test, I extend the existing D9 case. I add a line "CD;2002;1;1" and set artykuly 2002 to aktywny = "N". The errors file should then hold the two old rejections and then this one, with the third ending in "Artykuł nieaktywny". The imported indexes, the two messages and the dost_braki.csv content stay as they are, which shows the inactive line is neither added nor offered for creation.